The settings form does not reliably show the saved HtmlMark choices for terms, definitions and example sentences. A checkbox whose bit is off in the saved value is never cleared. It can show as ticked even though the saved setting leaves it out. The three checkboxes should match the saved setting exactly.

Right now, when the form loads, each of cbterm, cbTranslate and cbsent is touched only when its bit in SysConfig.Instance.HtmlMark is set, and then only to tick it. A cleared bit does nothing, so the checkbox keeps whatever state it already had. That may come from the designer default or from an earlier load. For mark 0 or 1, for example, a pre-ticked cbsent would stay ticked. The user would then save a setting they never chose.

I could add else branches to each if. It is simpler and clearer to assign each Checked property directly from its bit test, (mark & 1), (mark & 2) and (mark & 4) compared with 0. That covers both directions in one line each. Bits above 4 are still ignored, as before. I leave the radio button handling alone, because its comment says on purpose that unknown codes leave the buttons unchanged. A test should start with all three checkboxes ticked, load values such as 0, 5 and 7, and check that each checkbox equals its bit.